The component's WM_APP-range message constants have meaningless names (alg, bmt, bmx, bnd, bpm, bpw). Their meaning lives only in trailing comments, so callers and tests are hard to read. Give them descriptive names without changing any message values.

Today Module1 defines six uint constants from 0x8001 to 0x8006. Only the comments say what each one is: the MP3 buffer play message, fingerprint track end and rip mode switch for CRippingThread, track end, and the CRippingThread2 variants. Every poster copies the constant into a local such as trackEndMessage or ripModeSwitchMessage before calling PostThreadMessageW. That local exists only to carry a name, and the AutoRip caller needs a //WM_PLAY_MP3_BUFFER comment for the same reason. I'll give the constants Win32-style WM_ names that match those comments. 0x8005 becomes WM_PROCESS_TRACK_END, echoing the processTrackEndMessage local, and 0x8006 becomes WM_RIP_MODE_SWITCH2. Then the locals and the comment can go.

The values must stay exactly as they are, because the receiving thread and window procedure dispatch on them. Every reference has to move too. That means PostRipModeSwitch for both thread classes, the two fingerprint-end posters, the track-end poster, and the PostMessageW call in AutoRip. It also means RipperTests, PageTests and EngineReportTests, which compare the dequeued message ids against these constants. Those tests already pin down the order and identity of the messages, so updating them to the new names is enough.